Three lifetime bugs in this managed/native interop layer cause heap corruption and spurious event behaviour. The document event registry compares documents by reference. Assigning one native value to another frees the buffer that is still in use. An iterator's cleanup runs its constructor instead of its destructor. All three should behave correctly.

Assign copies the source's data pointer into the target and then frees the buffer 16 bytes before that same pointer. So the buffer it just handed out is freed, and the target's previous buffer is never released. The header holds a reference count first. The right handling is: bump the source buffer's count, remember the target's old pointer, store the new one, then decrement the old buffer's count and free its header only when the count reaches zero. Self-assignment needs care. Doing the increment before the decrement means assigning a value to itself leaves the count unchanged and does not free the buffer. A test should assign A to B, drop A, and still read B. It should also cover self-assignment.

The CFxSubentPathsConstIterator cleanup routine calls the native ctor, and it must call the dtor. The m_pEventDocs dictionary needs the MyCompare comparer so that ContainsKey matches documents by identity the way the rest of the registry expects. I still need to check MyCompare's Equals/GetHashCode semantics.